When a Projection is never disposed, its finalizer throws an UnreleasedObjectException on the finalizer thread, which can take down the whole process. A leaked projection should still be reported as the same message, but it should not crash the application.

Right now ~Projection checks m_projInstance.val and throws UnreleasedObjectException(this.GetType()) when the value is non-zero. In .NET, an unhandled exception on the finalizer thread normally terminates the process. That makes a forgotten Dispose fatal, and it fails at an unpredictable moment decided by GC timing. The aim was to make leaks visible, but this is much harsher than a diagnostic needs to be. I keep the exception type so its Message stays the same wording, and I write that message through System.Diagnostics.Trace.WriteLine instead of throwing. Catching inside the finalizer would work too, but it adds nothing, because the only goal is to report.

The condition stays exactly the same, so a zero handle still produces no output. The class summary and the finalizer comment both say "throws" and need to say "reports". Other finalizers that throw UnreleasedObjectException may deserve the same treatment; that still needs a look. A test should finalize an undisposed Projection with a non-zero handle, check that the process survives and that a trace listener receives the message, and check that a disposed instance produces no trace output.